The MicroBuild.Signing project does not build. `MicroBuildSignConfiguration` is declared more than once in the namespace, and entry points such as `Initialize` and `GetSignConfiguration` are defined in competing places. `TaskException` is thrown but has no definition. The signing task needs to compile again with one coherent set of configuration entry points, and choosing between PRS and ESRP configuration must keep working as it does today.

This declaration of `MicroBuildSignConfiguration` is a plain class. It holds `ShareName` and `testConfig`, an empty `Initialize(string workingDir)`, and `GetSignConfiguration`. That method picks PRS when the bearer token contains "PRSign", picks ESRP when the token contains both "ESRP" and a case-sensitive "True", and otherwise returns null. Another file declares `public static class MicroBuildSignConfiguration` in the same namespace with `toolsRoot` and `signConfig`. Two non-partial types with one name cannot coexist. Renaming one of them would break every caller that reaches these members through `MicroBuildSignConfiguration.X`. So I am marking both declarations partial, leaving this one's accessibility unstated so it takes the other part's `public`. Once they merge, members declared in both parts collide. I am dropping the empty `Initialize` and this `GetSignConfiguration` here, which probably still exist in the other part; I need to confirm that before deleting anything. Because the other part is static, every remaining member here has to be static. `testConfig` is, and I still need to check `GetPrsConfiguration`, `GetESRPConfiguration` and the test-config getter. The `Res` alias looks unused here, so it goes.

`CertificateMapper` needs the same partial treatment. `TaskException` needs one public definition taking a message.

A test should confirm the build succeeds. It should also pin the surviving `GetSignConfiguration` behaviour: "PRSign" wins over ESRP, "true" in lower case does not enable ESRP, and an empty token yields null.